Converting selected pro-forma invoices into sales invoices gives wrong or stale results. The review summary row totals only one item group instead of the whole invoice. A customer with no matching user record inherits the previous invoice's person value. The balancing voucher line does not carry the invoice number. The voucher grid is not refreshed afterwards, and sale and purchase vouchers often miss their short labels. One failure can break the invoices that follow it, and some errors are never shown. Every converted invoice should produce correct, traceable records, and the screen should show them straight away.

The handler loops over the rows selected in Gv_PishFactor. For each invoice it opens bidx, runs one command and closes the connection again, step by step. The first try in the loop starts at the CodeAsnad region. The distributor and MahiatShakhs steps before it are unprotected, so an exception there escapes the loop. The outer handler at the end then swallows it with an empty catch. Neither inner catch closes bidx. If a step throws while the connection is open, the next Open probably fails too, and the failure carries on through the remaining invoices. I will start the try at the top of the per-invoice body, close bidx in both catches, and make the final catch show the exception text.

MahiatShakhs is a form-level field, and it is only assigned when the Tbl_USER lookup finds a row. Otherwise it keeps whatever the last invoice or some earlier use left in it. That value then goes in as NameShakhs in every later lookup and insert. Clearing it before the lookup is the smallest fix, and I am keeping the field rather than turning it into a local, because other code may read it. In the same spirit, the customer-account reader sets MasirHesabMoshtari but never sets Mahiat. I will take Mahiat from column 2 of that reader. I still need to check that this query really returns a third column and that it holds the account nature.

The balancing "Sanad By ALL" insert opens a new SqlConnection for every invoice, built from SERVER, BANK, USER and PASSWORD. It probably never closes or disposes it. Reusing bidx keeps to the one-connection pattern used everywhere else. It only works if bidx is closed at that point, and the preceding steps close it, so I believe it is. The same insert writes a literal '0' as its last value. Writing int.Parse(SHFActor[ii]) there instead links the balance line to its invoice, as the other voucher lines presumably already do.

The summary query groups by CodeShakhs, NameShakhs, DataAdd, CodeVizitor, NameVizitor and also CodeKala. That returns one row per item, and the read loop keeps only the last row. The pallet, carton, quantity and amount sums, and count(CodeKala), therefore describe a single item. Dropping CodeKala from the grouping gives one row per invoice. The sums then cover every line, and the count becomes the number of lines. If an invoice's lines disagree on date or visitor, there would still be several rows. I accept that, because those fields should not differ within one invoice.

After the loop, dt444 is filled but never bound, so the recolouring loop only touches the old GV_AllSanad rows. I will set DataSource before colouring. The CASE compares NoeSanad to literals that begin with a space, while this handler writes N'فاکتور فروش' with no space. Using LTRIM(NoeSanad) against the unspaced text matches both forms. The other forms that load Table_Asnad with the same CASE get the identical edit so every voucher list labels rows the same way. Their comments describing the leading-space rule need updating too.

To test this, convert an invoice with several items and check that the review row's sums and line count cover all of them. Convert an invoice whose customer has no Tbl_USER row right after one that has a row, and confirm NameShakhs is empty. Check that the balance voucher carries the invoice number, and that the voucher grid shows the new rows labelled as sales. Finally, force a failure on one invoice and confirm an error is shown and the next invoice still converts.